The test helper that starts the program leaves the previous test's main window open, and it never shows the newly created window. Each test should start from one fresh, visible main window, so the report tests that follow one another behave as they would in the real program.

Today `Programa.Paleisti` deletes buffer.txt and the DAT directory, then calls `KKA.Paleisti()`. It does nothing with any earlier `KKA.kkaforma`, so with every test class built, such as the new report tests, another form is created while the old one stays open. The new form is also never shown. I'm not certain what Main does with the window, but the tests need it shown, probably so that focus and key handling act as they do in the running program. So before cleaning files I close the existing `kkaforma` if it is not null, and after `KKA.Paleisti()` I call `Show()`. I'd rather close the old window than only drop the reference and let the next call replace it, because an abandoned form might still act on shared state. The first test run has no form yet, so it needs the null check.

I also update the helper's comment to say it closes the earlier test's window. Separately, the range check that compares `FA_RangeFrom` against `KODAS.Text` now only applies when the code is four characters long, which the date-range reports depend on. The tests should cover several reports run one after another in fresh windows, X and Z reports, and ranges given both by number and by date.